The backing fields in this data source control are named inconsistently. One uses PascalCase after the underscore, and the field behind DefaultSortExpression is called _defaultOrderBy, which doesn't match its property. I'd like the field names to follow the camelCase convention and mirror their properties, so the code reads cleanly and can be searched reliably. Public behavior must not change.

Two backing fields stand out. _AutoGenerateWhereClauseFromSelectParams breaks the underscore-plus-camelCase pattern the other fields use, such as _wildCardCharacter and _whereFragments. _defaultOrderBy backs DefaultSortExpression, so someone searching for the sort expression won't find its storage. I'll rename them to _autoGenerateWhereClauseFromSelectParams and _defaultSortExpression. The public properties, their attributes, and the true default all stay as they are, so designer serialization and callers are unaffected. Renaming only the fields is better than renaming DefaultSortExpression to match the field, because the property is public API.

The fields are private, but other uses inside this class may sit outside these hunks, so I need to find every reference to the old names before compiling. The companion cleanup in the view code is the same kind of work: it renames _type, _id, and args_c and removes a redundant null check and a duplicate assignment. No test should see any behavior change. A successful build plus the existing tests is enough.